After importing base data, the only message is a bare "基础数据导入" notice. The user can't tell how the classroom, course, squad and teacher imports each went, or whether any failed. The final message should report each category's result so problems are visible.

Right now the import handler calls BaseDataComm.ImportClassroom, ImportCourse, ImportSquad and ImportTeacher in that fixed order. It skips any list that is null and still passes on empty ones. Each call's return value is thrown away, and ExUI.ShowInfo always shows the same fixed title. Each import probably already returns a result carrying a Text describing the outcome, since I'm about to read .Text from it. So the information exists; the handler just drops it.

I'll build an info string as the imports run, adding a line per category with a label (场地, 课程, 班级, 教师) followed by that call's Text. Then I'll append it to the existing title in one ShowInfo. A single summary beats a dialog per import and keeps the order and null-skipping unchanged. Categories with a null list simply don't appear. If all four are null, the message stays as it was. A test should check that each non-null list contributes exactly one labelled line, in the fixed order.